The velocity configuration page's manual dimensioning button and slider must keep invoking their view model commands, and those commands must still receive the event arguments. This has to work without the event-to-command wiring the markup relies on today, which is being dropped across the wizard pages.

Today this code-behind only calls InitializeComponent, so the button and slider presumably reach their commands through event-to-command wiring in the XAML that passes the event args along. That wiring is going away in several views at once: the observer, current, back-EMF, recorder channel selection and connector list views get the same treatment. So this page needs its own small bridge. Binding Command on the button would not carry the RoutedEventArgs, and a slider has no Command property at all, so plain binding doesn't cover it. I'll put each command in the control's Tag. Click and ValueChanged handlers then forward to one static ExecuteTagCommand, which pulls the ICommand from the sender's Tag, checks CanExecute(e) and calls Execute(e). A missing Tag or a Tag that is not a command is simply ignored.

The markup has to change with this. Each control needs its Tag bound to the command and its event pointing at the right handler, and System.Windows.Input is needed for ICommand. A test should check three things. A click runs the command with the RoutedEventArgs. A slider change passes the RoutedPropertyChangedEventArgs<double>. When CanExecute returns false, nothing runs.